Callers of the remoting layer have no convenient way to build and take apart service addresses with RemoteUri. Today one cannot name the in-process "local" address or make an address from a host/port endpoint. One also cannot append a service interface's name to a server address, read the service name back out, or reduce a service address to its server part. Hosts and the new remoting server need these to publish and reach services at addresses like a base uri plus the interface name, without reimplementing path handling everywhere.

RemoteUri today wraps a Uri with a credential and a custom certificate validator. It can be built from a Uri or from an Id, and it knows the "id" scheme. It has no notion of in-process services and no helpers for the service path, so any code that publishes or calls a service has to splice paths by hand. I want a "local" scheme with a ready Local instance at localhost, plus a parameterless constructor pointing there. That gives code that only needs to derive service names an address to work from, without inventing a server.

For the path helpers, WithServiceName goes through UriBuilder. I trim the trailing slash off the existing path before appending "/" and the type's Name. That way a base with or without a trailing slash gives one separator, and a base with a path prefix keeps its prefix. ServiceName takes the last segment and strips any trailing slash. ServerUri keeps GetLeftPart(Authority) plus "/" and so drops the path. Both WithServiceName and ServerUri carry Credential and CustomCertificateValidator forward so the derived address still authenticates. I also add a DnsEndPoint constructor that goes through a ToUri overload, and a Uris property returning just this address, marked JsonIgnore like the other computed members.

An edge case: with a bare server uri, ServiceName returns an empty string, because the last segment is "/". Tests should pin down WithServiceName against bases with and without a trailing slash and with a path prefix, the round trip through ServiceName, and that ServerUri keeps scheme, host and port while keeping the credential.